The exception counter in the Closeup class is named as if it counted items that had been checked, but it really counts failures caught in Passo, where only the first five get logged. In the appearance comparison, the first-difference example and the float pattern variables also have cryptic or mismatched names. Anyone reading this code is misled about what these values hold. I want the names to say what the values are, with behavior unchanged.

The static int conferidos is incremented only in Passo's catch block, and a warning is written only while its value before the increment is below 5. The doc comment above it already says it counts exceptions. The name suggests "checked" items, which contradicts that, so I am renaming it to falhas. Its declaration and that single use are the only places in the file. It is private, so nothing outside the class can refer to it. In the comparison routine, the local ex1 holds the first differing field, formatted as nome=n (usuario o), and it is later copied into the exemplo out parameter. The name primeiroExemplo says that directly and matches the comment about keeping only the first difference. The float patterns bind x to qx and y to ry, which makes the line harder to read than it needs to be. Renaming them to xf and yf ties each one to its source.

I am not touching the logic. The threshold stays at 5, the tolerance stays at 0.05f, the formatting of float values stays at "0.000", and the ??= keeps the first example. I am also leaving in place the way a null y compares as a null string. No test should change. At most, an existing test of the difference count and the exemplo text should still pass unchanged, and a build confirms no reference to the old names is left.